When an encounter window opens for a mission that is already on cooldown, the cooldown timer starts hidden. It only shows once the separate cooldown code path updates it afterwards. That leaves a moment where the window looks ready when it is not. The window should show the correct remaining cooldown as soon as it opens, whenever cooldown information is available.

Right now the setup method calls `_view.setCooldownTimer(0, 0)` unconditionally before `_view.show()`. The comment explains why: the real timer is meant to be filled in by the cooldown branch after the call returns. The presenter has no notion of the current time, so it cannot work out the remaining duration on its own. I'm giving it access to the server clock by injecting `Server.IServerTime` through the constructor and storing it in `_serverTime`. When `cooldownInfo` is present, the remaining time becomes `cooldownInfo.cooldownEndTime - _serverTime.nowTimestamp`, and the total is `cooldownInfo.cooldownTime`. When it is null, both stay 0, so the old hidden start is kept.

I'm using server time rather than local device time so the countdown agrees with the server's idea of when the cooldown ends. The remaining time can come out negative if the cooldown has already expired; how the view treats that needs a look. The later cooldown branch still runs, so it probably just overwrites the value again. Every place that constructs `EncounterPresenter`, DI bindings included, needs the extra argument. A test should check both cases: with cooldown info, the timer receives end time minus a mocked now plus the cooldown total; without it, it receives (0, 0).